When a write starts partway into a flash erase block and runs across a block boundary, the last block it touches is never erased. The new data lands on top of old contents and reads back wrong. Every block the range touches should be erased first.

DoErase starts with curAddress at _offset and dataErased at 0. Each pass erases the block that contains curAddress. When dataErased plus FlashEraseSize would pass _len, it jumps both counters to the end of the range. The count measures from _offset, not from the start of the block that holds it, so the alignment slack is lost. Take _offset 0x1800 and _len 0x1000. The block at 0x1000 is erased, the count reaches _len, and the loop stops. The block at 0x2000, which holds the tail of the range, is left as it was.

The smallest fix is to start curAddress at the aligned block below _offset and start dataErased at curAddress minus _offset. That is zero or negative, so the count covers the slack. An aligned offset behaves exactly as before. I could work out a rounded-up block count instead, but that means rewriting the loop and its partial-block handling. The comment above the partial-block check has to be updated to match. A test should write over existing data with a range that starts mid-block and crosses a boundary, then check the read-back equals what was written.